The DL160S data logger settings control fails to open for a device that has no stored setting yet, or whose stored setting is empty or can't be parsed. It should open anyway with the calibration left at its default, so such devices can still be configured.

Right now the constructor deserializes `_deviceVO.Device_setting` into a `DL160SType` before the try block. Only the assignment to `numCal.Value` is guarded, and its catch leaves the control at its default. When the stored string is null, `JsonConvert.DeserializeObject` throws outside the try, so the failure escapes the constructor. Malformed JSON does the same. An empty string probably yields a null object, which then fails on `obj.Calibration` inside the try.

The catch already exists and already means "fall back to the default", so I move the deserialization into the try block. An explicit null or empty check on the string would cover only some cases and still let bad JSON escape. I need to confirm `obj` isn't used later in the constructor, since its scope shrinks to the try block. I also update the comment to name the missing or empty case.

A test should build the control with a null, empty, malformed, out-of-range and valid setting. Only the valid one should change `numCal`, and none should throw.